Nothing tests the game's ending (job 41). With the fifth floor unlocked, the Thief should be able to start from the Home Base's second elevator on floor 13. He should climb by each exit's elevator to floor 16, take the Mayor's hat with the stealing glove, and give the speech at the podium. That should play the ending: the crowd gathers, the Thief speaks, a dialogue box closes line by line, and the credits roll. This is the last step of a run, so it matters. Because it comes last, a regression here goes unnoticed unless a test plays the whole way through.

The tests in StoryJobTests drive the Player with a fixed script through GameRun.Start. They then check what Shown, Screens, Output and DataFile report. That is enough for menus and short walks from a known start. The ending is different. It needs four floors in a row, with exit elevators on each and, on the last, a Mayor and a podium, whose positions come from level generation. No fixed list of key holds reaches them reliably, even with the seed fixed at 0, since any change to generation would shift them. The test has to look where things are and then act on that.

GameRun is getting a Play entry point that hands the test a send function. Each call writes some lines, appends a marker "pos ~N", and reads output until the Player reports that no object with that name exists. The call returns only what was printed for those lines. The default budget of 30000 frames also leaves room for the long sequence. I build three helpers on top of this. At parses "NAME (id) at X Y" from pos output, using invariant culture, and fails with the text if the name is missing. Walk holds a direction key for a number of frames proportional to the remaining distance, with a minimum of 2. It checks the player's position again after each hold, stops within 0.2, and gives up after 10 tries, so the run cannot loop forever. WalkTo uses the floor layout of three by three chunks 10.24 wide, with rooms in the middle and streets on the edges. It first moves to the start chunk's edge on the target's side, clamped between 11.5 and 39.7. Then it goes to the street at the requested height, along it, and up or down to the target. I choose streets so the walk never goes through a room's walls.

To reach floor 13 as the Thief, Floor5 must be unlocked. A first short run creates GameUnlocks.dat. I read it with HomeBaseJobTests.Read, which needs to become public. Then I set the Floor5 entry of type Floor and write the file back with BinaryFormatter, and the interactive run reuses that data directory. I go through the Home Base's elevator menu to the fifth button and pick slot 3.5 twice. On each of floors 13 to 15 I walk just above ExitPoint, interact, choose Go Up, and pass the stats screen with UISubmit.

On floor 16, one send gets both the agents list and the podium's position. I approach the Mayor from 1.1 below him, aim the mouse and swing the glove. Then I come at the podium from one side: first a full unit off, then to its height, then half a unit off, and press Make Speech. Two bounded waiting loops follow. One runs up to 40 times until "E - E_Continue" shows. The other runs up to 20 times, pressing Interact until CreditsList appears. These limits keep a broken ending from hanging the test.

The assertions pin down each stage. The first screen offers E_Floor5Name. SetBigQuestStatus reports floors 13, 14, 15 and 16 in order, after any leading zeros. The three elevator screens show E_ElevatorGoUp. The output has "TURNOVER: StoleHat". ObjectButton1 reads E_MakeSpeech on the podium screen. StartCinematics names the Thief, and the EndingCinematic count is at least 3. The talk lines E_Ahem and E_Win1 to E_Win3 appear. The dialogue box shows E_NoDialog together with the continue prompt. CreditsList appears only on the final screen and never before it, so the credits come only after the dialogue closes.